CoreList has two bugs. A CoreList is never equal to anything, not even itself, because Equals compares its inner list with the outer object. Removing a value that is not in the list still raises a Remove change notification, at index -1. Listeners should only be told about real changes, and equality should behave sensibly.

In Equals, InternalList.Equals(obj) compares the wrapped list with the CoreList passed in. A list is never reference-equal to its wrapper, so the result is always false, even for list.Equals(list). The comment and GetHashCode mean equality to be that of the inner list. So I check that obj is a CoreList<T> and compare the two InternalList references. That keeps identity semantics and probably stays consistent with GetHashCode, which I still want to confirm returns InternalList's hash. A non-CoreList argument, including null, gives false.

In Remove(value), IndexOf returns -1 for a missing value. That -1 goes into itemsChanged and Change(ListChangeAction.Remove, …) fires anyway, so subscribers see a removal that never happened. I return false as soon as the index is negative, before adding to itemsChanged or reporting anything, and I update the comment to match. Tests should check that a list equals itself, that two separately built lists with the same items are not equal, that removing a missing value returns false and raises no change, and that removing a present value reports its real index.